Several files in the MelveLin.Veiculo.Modulo namespace and nearby modules carry using directives they no longer need. This one pulls in Contabilidade.Modulos, Infra.Repositorios, Infra.Constantes, DTO.Models.Producao and DTO.Models.Ambiente. The clutter hides real dependencies and couples the file to projects it does not use, so it should be trimmed.

The file opens with a long block of using directives. Several of them probably point at namespaces whose types the body no longer references: MelveLin.Contabilidade.Modulos, MelveLin.Infra.Repositorios, MelveLin.Infra.Constantes, MelveLin.DTO.Models.Producao and MelveLin.DTO.Models.Ambiente. They add noise and hint at cross-module dependencies that may not exist. The same kind of cleanup is happening across the sibling module files alongside the new SalesForce base class. I keep the edit to directives only and leave code bodies alone, so behaviour cannot change.

The risk is dropping a namespace that still supplies a type, an extension method, or something reached through the existing `using static Dapper.SqlMapper`. Extension methods are the easy ones to miss. So before removing each directive I still need to confirm nothing in the body resolves through it. The check is a clean build of the project with no new missing-type errors. Beyond that, existing tests only need to keep passing, since nothing functional changes.